In the Windows client, several pages have no window behind them. These are the exam records' filter, the organization picker for a new terminal, the account's terminal list, an image's grade, the reports of a record shared in a chat, and the report editor's image and term pickers. Asking the UI to show any of them does nothing useful. Each should open in its own modal window, as the other community and live pages already do, so that these flows can be used from the desktop app.

The UI manager registration block maps each page view model interface to a creator that returns a window. IGroupListPageViewModel, IGalleryPageViewModel, ISetRemarkPageViewModel and others already have one. IFilterPageViewModel, ISelectOrganizationPageViewModel, IMyTerminalPageViewModel, IImageGradePageViewModel, IReportsPageViewModel, ISelectReportImagesPageViewModel and ITermCarouselPageViewModel have none, so a request for those pages finds nothing to create. I add thin ModalWindow subclasses: ExamRecordFilterWindow, ReportsWindow, SelectOrganizationWindow, MyTerminalWindow, SelectReportImagesWindow and TermCarouselWindow. Each calls base(true) and InitializeComponent. I register them next to the existing ones with the same lambda style. Registering them in the central place where every page is mapped keeps them consistent with the rest, and it avoids opening windows ad hoc from the view models.

ImageGradeWindow already exists and takes a constructor argument. For registration I pass null, so I need to check that the window tolerates null there and that its view model still reaches it through the UI manager. The filter window reuses ExamRecordFilterView. That view also gets a search click handler that casts DataContext to FilterViewModel and calls OnExecuteSearch, and the null-conditional call covers a missing context. I also need XAML for each new window and project entries for the new files. A test should resolve each of the seven interfaces through the UI manager and check that it gets the expected window type. It should also check that creating ImageGradeWindow with null does not throw.